The two fields that keep the connection arguments from the last Set_Appserver call are named g_valueA and g_valueB. Those names say nothing about what they hold, which makes the reconnect path in InicializaServer hard to follow. They should carry names that say what they store.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts any existing channel and builds a new one from a ServiceWrapper constructed with those same two values. InicializaServer later calls Set_Appserver again with the stored fields to open a fresh channel before retrying ProgramLogin. I read the two values as the service host and port, so I am renaming the fields to g_host and g_port. I should still confirm in ServiceWrapper's constructor that the arguments really are in that order.

This is a rename of private fields only, so behaviour stays the same. I am leaving Set_Appserver's public parameter names alone for now, so callers and the signature don't change. That leaves the parameters still called valueA and valueB, which I can rename separately. The fields are private, so only their uses inside this class need updating: the assignments in Set_Appserver and the read in InicializaServer. A test should check that after a communication failure, InicializaServer rebuilds the channel with exactly the arguments passed to the last Set_Appserver call.